This window shows a market's underlyings beside their futures, but its prices stay blank or stale unless some other window, such as the Futures window, happens to hold the same tokens. The feed streams only subscribed tokens. The window should get live data for the underlyings and futures of whichever market it shows. It should stop asking for the previous market's tokens when the market changes or the window closes.

When a market is loaded, the code runs GetDerivativeTokens(_mid) and GetFutute1Tokens() and then Process(). Nothing tells the feed which tokens this window needs. Because the feed streams subscribed tokens only, the rows depend on other windows having subscribed them. I plan to follow the Futures window's pattern. I gather the market's cash tokens with Symbols.Symbols.CashInFO(_mid), add each one's futures through UnderlyingFutures, and register the whole set with DataParseSnap.AddOnDemandFnOTokens. I keep that set in a field, and on the next load I pass the old set to WL.BList.RemoveTradeFnOToken and replace it. OnHandleDestroyed calls the same helper with an empty list, so closing releases everything. UnderlyingFutures may return null for an underlying with no futures, so I treat that as empty. The new set is added before the old one is removed, probably so tokens shared by both markets never drop out. That assumes removal does not undo tokens another window also holds, which is worth checking in BList.

The put-call ratio and option-chain windows have the same gap, with options instead of futures, so they need the same treatment. A test should open each window on a small symbol master. With the window shown, the on-demand list should contain exactly its tokens, and once the form is disposed the list should be empty. The test runs in its own AppDomain so the static feed state starts clean.